The GE06 code identifies notice types by bare numbers (1, 2, 3, 4) throughout: when deciding whether a requirement is DAB, whether a geo record is a transmitter point or a receiver area, and when building linked service areas. A reader has to remember that 3 and 4 are the DAB kinds and that 1 and 3 carry coordinates. This is easy to get wrong when editing. I want every notice-type check to use a single shared, descriptively named definition of these codes. Behaviour must not change at all.

In the linked service area code, the notice type number is checked in several places. `area.isDAB` is set when `req.notice_typ_code` is 3 or 4, both when a single-requirement area is created and when a new `LinkedServiceArea` is started for a linked index. While walking the `DigitalGeo` members of a linked set, a member with `notice_type` 3 or 1 supplies `tx_pts` from its coordinates, and any other type supplies `rx_shps`. Later the same test runs twice more: once to count transmitters into `txCount`, which sizes the `tx_pts` array, and once to fill that array. Nothing but convention ties these literals to the same meaning. If the counting loop and the filling loop ever disagreed, the array would be mis-sized.

The same literals appear in the related classes: `DigitalGeo`'s constructors and its `LongDec`/`LatDec` guards, `isAssignment`, the DAB flag copied into the channel data, the linked-type assignment, the loader's switch over `v`, and the `LinkedReq` construction. I'm introducing named codes on `ReqUtil`, next to the existing `LINKED_*` values, and replacing every literal with them. DS1/DS2 are the DAB assignment and allotment kinds (3 and 4), and DT1/DT2 are the non-DAB ones (1 and 2). I'm considering a predicate helper such as "has coordinates", in the spirit of `isAssignment`, but `DigitalGeo` has no such helper and the loader switches directly on the raw value. Naming the codes is the smaller, purely mechanical step that covers every site uniformly. A predicate can come later.

One constraint matters here. The loader's `switch (v)` uses these values as `case` labels, so they have to be compile-time `const int`, not `static readonly`. Operand order in each comparison stays as it is (for example `DS2 || DS1`), because order doesn't matter for the result. The existing comments that speak of "types 1 and 3" remain accurate, and the new names sit beside them. I also need to grep the rest of the project for remaining `notice_typ_code`/`notice_type` comparisons against literals, and I will ask about any that are left.

This is a no-op refactor, so a test should pin the constant values to exactly 1, 2, 3 and 4. It should also confirm that for each type, `isDAB`, `isAssignment` and the transmitter-versus-receiver classification come out as before. A mixed linked set with one DS1, one DT1 and one DS2 member should still give a `tx_pts` of length two.